This module should build against the engine's public language enum, which the application also uses. It still refers to Greek through an older enum name that probably no longer matches. Greek handling must keep working: the 161 charset fix-up when none is given, and the Greek conversion of unstyled text. The line-splitting loops also push their start position through a needless Double conversion that should go.

There are two Greek checks. One sets lCharSet to 161 when it is 0 and the item's language is Greek, while the style parameters are read. The other runs wingreek on sAux only for text with no style block. Both compare oProp(myIndex).Language with Lang.Greek. The engine's public enums now sit together, so I point both checks at CyrazoLanguage.Greek. The rest of each check stays as it is. I still need to look at how the Language field is declared, and search for any other Lang references that would also fail to build.

The two loops that count and then split auxText on pDel call InStr(CDbl(indO), ...). indO starts at 1 and moves to indN + Len(pDel). InStr takes an integer start, so the value goes to Double and is then narrowed back under Option Strict Off. I pass indO directly, which gives the same start positions. Tests should check two things. First, a Greek item with charset 0 ends up with 161 and its unstyled text still goes through wingreek. Second, splitting with a multi-character delimiter, including empty segments between delimiters, gives the same TextLines count and vText contents as before.